The save and load routines in SetMixers copy values through throwaway locals before they write or assign them. Volumes go into a temporary float array and come back out. The quality index goes into a temporary int. The two loaders compute a validity flag and then test it twice. This makes simple binary persistence hard to read, and the same pattern repeats in the speed, upgrade and player save code. I want these routines simplified so they write and read the real fields directly. The file format, the length checks and the load behaviour must stay exactly as they are.

Today Save copies soundEffektsVol and musicVol into a two-element float array and writes the two elements. SaveQuality puts currentQualityIndex into a local int and writes that. The volume loader reads into a scratch array only when the file length equals data.Length * sizeof(float), which is eight bytes. After the reader closes, it checks the same flag again and copies the values onto the fields. The quality loader follows the same pattern for a four-byte int. It also applies SetQualitySettings and updates qualityDropdown inside the second check. None of this staging does anything, because nothing can fail between the read and the assignment that the buffer would protect against.

I'll write the fields directly and read straight into them. For volume, the length test becomes 2 * sizeof(float), so the same eight-byte rule holds without the array. The validData flag is no longer needed there. For quality I keep validData, because the post-close block still needs to know whether to call SetQualitySettings and set the dropdown. Reading directly into currentQualityIndex inside the first check is still equivalent, since that block only runs when the read happened. An alternative would be folding the quality side effects into the read branch before Close. I'd rather keep those calls after the reader closes, as they are now.

Edge cases stay the same: a wrong-length file leaves the defaults untouched, and quality still loads when the volume file is missing or rejected. The byte order on disk is unchanged, effects before music, so existing saves stay readable. ChangeGamePlaySpeed, PlayerAblityUpgrade and Player get the same cleanup. A test should round-trip values through save and load, and check that a file of the wrong length leaves the fields unchanged.